This form in the QUADEDOR.SPA01 namespace does not compile against the current UI framework. Its five grids (dgvPack, dgvPur, dgvSal, dgvSvc, dgvWH) are checked for IsAfterSetDataSource directly on the grid, which no longer exposes it. The toolbar setup and the button-click handler also refer to a ToolButton.Discard value that the framework does not define. The form should build again and keep working as before. RowEnter during data binding should still be ignored, and the remaining toolbar buttons should behave as they do now.

Each RowEnter handler for dgvPack, dgvPur, dgvSal, dgvSvc and dgvWH returns early unless the grid reports IsAfterSetDataSource. The comment says why: RowEnter also fires while the data source is being bound, and that must not raise prompts or overwrite the panel. The grid control has changed, and the flag now sits on its InnerGrid rather than on the wrapper. The guard itself stays correct, so I only need to reach the flag through InnerGrid. I keep the negation and the early return exactly as they are. Dropping the guard would bring back the prompts during binding, so that is not an option.

ToolButton.Discard appears in two CommonButtons arrays and as a case in the click switch, and the framework enum has no such member. The case only breaks, so removing it changes nothing. In the arrays, Discard just shows a button, and there is no obvious replacement for it. The sibling SPA03 forms map some buttons to real equivalents, such as btCancelAll to UncheckAll, but for buttons with no counterpart they comment the entry out and leave a "no such framework button" note. I follow that same convention here. I also keep the leading-comma layout so that Cancel, Modify, Preview, Add and CopyRecord stay in the same order. Users lose a Discard button that could never have existed in this framework.

Other forms in the project probably use IsAfterSetDataSource on the grid in the same way and still need checking. A test should confirm that the form compiles. It should also confirm that RowEnter during data binding leaves the panel untouched, while RowEnter after binding still fires the handler's logic. Finally, the toolbars should list only the remaining buttons, in their current order.